The gardening component's get/set helpers for the persistable_data extension point at PersistenceMaster.PersistableData as if it sat in the root namespace. That reference does not resolve to the right type, so the code does not build. They should target the PersistableData inside EA.Draneto.Persistence's PersistenceMaster.

Today the Extensions class has two helpers. Getpersistable_data returns default for a null object and otherwise reads field 21029 through ProtoBuf.Extensible.GetValue. Setpersistable_data appends field 21029 with AppendValue, which means a second call stores a duplicate. Both take global::PersistenceMaster.PersistableData. PersistenceMaster is probably declared under EA.Draneto.Persistence, so that root-anchored name either fails to resolve or binds to the wrong type. I will fully qualify it as global::EA.Draneto.Persistence.PersistenceMaster.PersistableData. I could drop the global:: prefix and rely on the enclosing namespace instead, but the file already spells every other type out from the root, and staying consistent avoids ambiguity.

The field number, the null guard and the append-not-replace behaviour all stay as they are. The same fix is needed in the sibling components: unlock tracker (21030), spawner (21031), object age (21028), relationship (21027) and genealogy (21024). Files in EA.Draneto.Network and DRASANEX.Draneto.Persistence that name PersistenceMaster unqualified probably need a using for EA.Draneto.Persistence. Remaining references to the old root path still need a look. A test should build the project and round-trip a PersistableGardeningComponent through field 21029 on a PersistableData. It should also confirm that a null object yields null.